The backing field that the optical "stop data acquisition" event writes to and EnableOpticalMeasurement reads from has an opaque name, cmcResponseHandler5. That makes the stop path hard to follow next to its start and clear-buffer siblings. It should read clearly, with behaviour unchanged.

At present, the o_OpticalStopDataAcquisition event stores its subscribers in a delegate field called cmcResponseHandler5. EnableOpticalMeasurement checks that field for null together with cmcOpticalClearBuffer, cmcOpticalStartDataAcquisition and cmcOpticalGetStatus. When value is false, its else branch calls the field to stop acquisition. The sibling fields are named for their events, but this one isn't, so a reader can't tell from the guard or the call that this is the stop handler. It is a naming problem only, not a logic bug. The neighbouring cmcBoolHandler5 has the same kind of name but is tied to a different event, so I'm leaving it for a separate change.

I'm renaming the field to cmcOpticalStopDataAcquisition everywhere it appears. That means the declaration, the add/remove accessors of the event, the null guard, and the invocation. The public event name doesn't change, so subscribers are unaffected. The delegate type and the tResponse Code check stay as they are. The field is private, but I still need to search the project for any other uses of the old name. Nothing changes at runtime. A test should confirm that disabling optical measurement calls the handler attached through o_OpticalStopDataAcquisition. It should also confirm that a missing subscriber still takes the "problem in event setup" path.